The DataTable-to-Excel export in StudentsDetails works, but its local names make it hard to read and maintain. The worksheet is called excel_Worksheet, the header row buffer is just array, the data block is array2, and the header cell range is a generic range. Anyone fixing or extending the export has to stop and work out which array is which. Give these locals names that say what they hold. Behaviour must stay exactly the same: same header styling, same placement of data rows, and the same save and quit sequence.

Today the method takes the active sheet into excel_Worksheet. It fills array with the DataTable's column names and writes that into a range covering row 1 from column 1 to columns, which it shades light gray and bolds. It then reads the UsedRange row count into used and copies every cell of dt into array2. That block goes into the rectangle from row used + 1 to used + rows. If ExcelFilePath is non-empty, it turns off alerts, calls SaveAs on the worksheet and quits. The logic is fine. The names are the only problem, because array versus array2 tells the reader nothing, and a two-dimensional buffer sitting beside a one-dimensional one invites mix-ups.

I plan a pure rename inside this method. excel_Worksheet becomes worksheet, array becomes header, range becomes headerRange and array2 becomes values. I'm deliberately not restructuring anything else. I'm not extracting a header-writing helper, changing how used is computed, or touching the SaveAs argument list, because any of those would change behaviour and make the change harder to review. The names used, rows and columns already read well, so they stay. All of these are locals, so nothing outside the method should need updating. Still, I'll check that no other member or field in the class is already called worksheet, header or values, because a local with that name would shadow it.

Because this is a rename only, the useful test is a regression check. Exporting a small DataTable should still give a bold, light-gray header in row 1, with the data starting below it at the same row as before. Saving to a path should still write the file and show "Excel file saved!". An empty or null ExcelFilePath should still skip the save.